The test helper that runs external programs always starts them in the test runner's own current directory. Tools such as the C# compiler and openssl, called with relative file names, then read and write in the wrong place. Tests need to run them inside a fresh scratch folder. Scratch folders should also be created under the temp location the test environment sets.

Today `Run(file, arguments)` builds a `ProcessStartInfo` with no working directory, so the child process inherits the runner's current directory. The new installer fixture compiles `installer.cs` and makes `ca.key` and `ca.crt` using bare relative names inside a `NewFolder()` directory. Without a working directory those names resolve somewhere else. Changing into the folder from the test would alter process-wide state for parallel xunit tests, so I'm adding a leading `folder` parameter and setting `WorkingDirectory` on the start info. Every existing caller of `Run` has to be updated to pass a folder, and I still need to look for other callers.

`NewFolder` currently uses `Path.GetTempPath()`. On non-Windows runtimes that probably does not follow the `TEMP` variable, which the test command likely sets. I'll read `TEMP` directly. The catch is that if `TEMP` is unset, `Path.Combine` gets null and throws. I'll check that the documented test command always sets it. A test should confirm that the compiled installer and the openssl outputs appear inside the scratch folder.